The obstacle, coin-group and truck scripts keep their lists of sibling objects in untyped fields. Every time an object is recycled ahead of Justin, the loop has to cast the field to IEnumerable. The scripts also carry empty constructors that do nothing. I want these fields strongly typed so the code is clearer and type errors are caught at compile time, with the recycling behaviour left unchanged.

In containerScript, `containers` is declared as `object`. Both recycling branches, the general one and the level 4 one, cast it with `(IEnumerable)containers` and then iterate it as GameObjects to find the farthest z, starting from Justin plus 200. The field probably holds the result of `GameObject.FindGameObjectsWithTag`, as it does in coinGroupScript, and that call returns `GameObject[]`. Declaring the field as `GameObject[]` lets both foreach loops run over it directly. It also drops the cast and the need for `System.Collections`. The empty public constructor does nothing, and Unity creates MonoBehaviours itself, so I can delete it.

The same cleanup applies to coinGroupScript, where I also rename the field to `coinGroups`, and to truckScript's `trucks`. coinsScript only loses its empty constructor. One thing to watch is a public field's serialized value in scenes or prefabs. Because the type changes from `object` to an array, the inspector now shows it. I still need to check where containerScript's field gets assigned. A test should confirm that a recycled blocker still lands past the farthest container, with the farthest-z logic unchanged.